The save-game test sets the persistent data path environment variable itself. That breaks once several tests run the game in the same process, because the data path is probably fixed after its first read. The test should work alongside the other in-process game tests and still start each run with no save file.

Today SaveGameTests makes a fresh directory with HostRun.NewDataPath, sets UNITY_PERSISTENT_DATA_PATH to it, and passes it to HostRun.Run. Boot and offline-match tests now also run the game. If UnityEngine.Application.persistentDataPath keeps its first value, which still needs a look, the test's new directory would not be the one the game uses. The test would then read a save written by an earlier run and fail its "No game saved!" check. The tests could also race each other if xunit runs them in parallel.

I put the class in the "InProcessGame" collection so it runs one at a time with any other class in that collection. I set the variable only when nobody has set it yet. Then I take the directory from Application.persistentDataPath and delete the SaveGameData file there, so the first start still sees no save. File.Delete does not throw when the file is missing, which covers the first run. The other in-process test classes probably need the same collection attribute.